Several test classes carry their own private copy of the same start-up routine: create Main, run a frame, call Initialise, then step frames until initialisation either succeeds or fails. MenuTests and ShopTests also each carry their own reflective object builder, and the two copies have already drifted apart: only the menu one handles a Transform field. Any change to how the game starts or how scene objects are assembled has to be repeated in every copy and kept in step by hand. I want a single shared start-up and object builder that all the test classes use, with no change in test behaviour.

Right now MenuTests, ShopTests, EventTests, PlayerProfileTests, DailyTests and StartUpTests each write out the same start-up sequence. It creates a GameObject named "Main" with a Main component, runs one EngineHost.Frame(0.02f), calls Initialise, and then keeps stepping 0.02-second frames for up to 500 frames, stopping early once initialiseSucceeded has a value. Most copies then assert success and go on to set up something more. StartUpTests has the bare version that just returns Main, because some of its tests expect start-up to fail, for example when the minimum version is too high or the server returns an error.

That difference decides what the shared helper does. It should be the bare form: run the sequence and return Main without asserting. Each caller keeps its own Assert.True(main.initialiseSucceeded) and its own extra setup, such as the GameController in DailyTests and MenuTests, the sign-in in EventTests, or reading PlayerProfile.Instance. StartUpTests can then call the helper directly, keep asserting on initialiseStage, initialiseProgress or the error title and message, and drop its private StartUp. Folding the assertion into the helper would break those failure tests, so I am not doing that.

The builder is where the copies have actually drifted. Both versions create an inactive GameObject named after the type, parent it, add the component through a reflective call to AddComponent, and fill every null public field of a UnityEngine.Object type. GameObject fields get a plain child. Any other engine type gets a recursively built child, which starts inactive if it is a Menu and active otherwise. The MenuTests copy has one extra piece: when the requested type is Transform it uses go.transform instead of trying to add a second Transform. I am keeping that version because it does everything the ShopTests copy does and more. ShopTests only gains the Transform case, which only matters if one of its built types has an empty public Transform field, so its existing tests should behave as before. The entry point stays public and generic, Build<T>(Transform parent = null), while the recursive overload stays private.

I am putting both helpers in one static class, TestHost, in its own file that uses System.Reflection. Each test class then calls TestHost.StartUp() and TestHost.Build<T>(...) in place of its local copy. A base test class was the other option, but these classes already implement IDisposable with their own teardown, and a static holder asks nothing of them.

After the switch, ShopTests no longer uses System.Reflection, so that using can go. MenuTests still reaches into the CampaignPane cache field through BindingFlags, so its import stays. The local BuildMenus wrappers in MenuTests and ShopTests stay where they are. Each one differs, since ShopTests also fills the itemTxts of the reward panels, and they only need their inner Build calls redirected. Every other direct Build<...> call in both files, for RecordingMenu, Button, OptionsMenu, RawImage, CampaignPanel, LordLevelUpDialog and BuyConfirmDialog, gets the same redirect.

This is a refactor with no intended change in behaviour, so I am not adding a new test. The existing suites already cover the helpers from both sides. StartUpTests covers the success path, the restart after EngineHost.Reset, and the failure paths where initialiseSucceeded ends false. MenuTests and ShopTests cover building nested menus, where children must start active or inactive correctly so Awake waits for Show. If these suites pass unchanged, the shared versions match what the copies did.